Two menu problems, to be covered by the menu tests. First, starting New Game from the title after playing a game keeps that game's unsaved progress, such as rubble already cleared, and carries it into the new run. A new game should begin clean. Second, if the pause screen opens during a dialogue, the conversation is stuck after Resume: the line stops typing and Interact no longer ends it.

In J2_NewGame the test calls Common.Boot and has no earlier game. That misses the real case: the SaveManager from a game played before outlives the return to the title, and it still holds pending changes that were never saved. PlayerPrefs.DeleteAll in MainMenuScript clears the prefs but not those changes. The fix is probably to call RevertToLastSave on SaveManager.instance there, guarded, because the instance may not exist yet. Reverting is simpler than destroying and rebuilding the manager. To pin this down, I boot with BootGame and set "RubbleCleared" on SaveManager.instance. After New Game has loaded NewArea, I assert that hasString("RubbleCleared") is false, alongside the existing check that the PlayerCoins key is gone and the kept prefs are untouched.

For the pause case, UIManager's pause path calls StopAllCoroutines, and that kills the dialogue coroutines too. The unpause path only stops coroutines again. If InCutscene is true on Resume, it should clear dialogueText and restart TypeText and CutsceneMode. The test opens a one-line dialogue, raises the Steam overlay event so the pause screen opens, clicks Resume, waits half a second, taps Interact, and asserts that InCutscene is false.